When a fake tap note finishes a move and its completion callback starts another move, things go wrong. The callback for the new move never fires, and the note jumps straight to the new target on that frame. Chained moves should work smoothly.

When `num2` reaches 1, the update sets `state` to Idle and calls `onMovingComplete`. It clears the field only after the call returns, then lerps between `movingFrom` and `movingTo`. If the callback starts a new move, it probably overwrites `movingFrom`, `movingTo` and `onMovingComplete`. The nulling afterward then wipes out the callback it just registered. The final lerp at `num2` = 1 also uses the new endpoints, so the note lands on the second target at once. The existing comment claims the callback runs before the final position is set, and the code does respect that.

My fix is to copy the current endpoints into locals before the completion check and lerp with those. I will also copy the callback into a local, null the field, and then invoke it. Moving the final position write ahead of the callback would also help, but it would reorder side effects the comment describes, so I keep the order. I still need to check that the move-starting method resets `moveTimeElapsed` and `state`. A test should chain two moves through the callback and assert three things: the note sits at the first target on the finishing frame, the second callback fires, and a single move's callback fires exactly once.